The test helpers can make a field lose focus but cannot type a key into one. Any behaviour a form wires to KeyPress stays untested in the record-editing tests. Tests need to press a key on a field and have the form react exactly as it would to real typing.

Tests in this module drive the forms without showing them or giving them focus. LeaveField already handles that for Leave: it calls the protected OnLeave through reflection on Control, so the form's own Leave handlers run. Setting Text or Value directly does not raise KeyPress. Logic that a form attaches to a keystroke, probably input filtering or a key that moves on or confirms, is therefore never reached by the tests, including the new ones that edit a record picked through frmHistory.

I'll add a sibling helper that invokes OnKeyPress with a new KeyPressEventArgs for the given Char, written the same way as LeaveField. SendKeys would need a visible, focused window and would be fragile in a test run. The helper raises only the event. It does not put the character into the text, and the caller never sees the Handled flag. A test should therefore check what the handler does, not rely on the keystroke showing up in the field.